The clan panel spells out the literal 26 everywhere. Sometimes it means the height of one scroll row and sometimes the left inset of the page. Because of that, nobody can change either value without hunting down every 26 and guessing which meaning it has. A missed one is easy: it would make the scrollbar, wheel, drag and scroll-into-view disagree about row size, or leave one header or footer element out of line with the others. Row height and page inset should each be defined once and read from there. What players see and how scrolling behaves must stay exactly as it is today.

Today the panel code hard-codes 26f with two unrelated meanings. In the scroll logic it is the row unit. The scroll-into-view step count divides the distance above or below the viewport by 26f. The scroll clamp in the row-placement code uses Mathf.CeilToInt(range / 26f), and the body offset is Mathf.Min(_scroll * 26f, range). In the build and layout code it is the left x position. The title, the "Sep" rule, _content, the "MsgSep" rule, _messages and _footer are all placed with UiStyle.Place at x = 26f, and the tab buttons start from 26f.

These two meanings only agree by accident. If someone adjusts row height, the literal in the clamp might change while the one in the step count does not. Then _scroll could be clamped in one unit and converted to pixels in another, and the scrollbar would drift from the body. The drag handler and the wheel handler elsewhere also divide by 26f, so the row unit is shared across several places. That calls for one named row-height value, which I'll call RowH, used everywhere. The page inset gets its own name, Pad, so that moving the margin never touches scrolling.

I considered a single shared constant, since both are 26 right now. But that would just give the accident a name. The two values mean different things and should be free to diverge. I also looked at deriving the inset from PageW and PanelW. The relation between them isn't written down anywhere I can rely on, though, and GuidePad already covers the right-hand side separately. A plain named value is the honest choice.

Not every 26f is one of these two. The Close button's SetPositionTopRight(PanelW, 26f, GuidePad, ...) passes a vertical offset, not the left inset. The minimum content height Mathf.Max(26f, messageTop - contentTop - 8f) and the 26f floor on available are height floors. Tying those floors to RowH is tempting, but they are not obviously "one row", so I'll leave them alone rather than quietly change their meaning. The comment saying steps use "26-unit scroll units" still holds as long as RowH is 26. The tab formula (PageW - 42f) / 8f and the 6f gap stay untouched. Only the starting x moves to Pad.

The other files follow the same idea. The drag start and snap use RowH, and the wheel page size is computed from the viewport height divided by RowH. The store card position and width, the wager slots per row, the wager slot limit and the numeric state checks for battles and shipments also move to named values there. Those are separate edits, so my job in this file is to make sure the scroll math here matches the unit they now use. I'll also check that RowH and Pad are declared where this partial class can see them, and that both hold exactly 26.

For tests, the layout should be pinned first. After a layout pass, every element placed at the left inset should sit at the same x as before, and the tabs should sit at the inset plus index times (width + 6). For scrolling, a widget 30 units above the top should still give -2 steps. The _scroll clamp should still land on ceil(range / row height). The body offset should never exceed range, so the last partial row is reachable and not overshot. One more check would be useful: vary the row height in a test build and confirm that scroll-into-view, clamp, drag snap and wheel stepping all still agree with each other.